Scheduled jobs run through IT1ScheB.exe for the standard edition, such as the TSYFMT shipment report send, are always recorded as having failed in the schedule job queue. This happens even when the file is written and sent correctly. The batch should report success once the selected process finishes, as the NSD path already does, so that the job queue shows the true outcome. There is also no integration test that runs IT1ScheB as a separate process with the arguments SelsaLia passes and checks the JOBQ entry, the exit code and the sent file.

In clsBatchProc, the standard-edition dispatch function runs a Select over the job kind and then falls off the end without returning a value. A VB Function with no Return gives back False, so every standard job is logged as abnormal in SCHEDULE_JOBQ, even after the ITCP 021/022 send has worked. The NSD branch already returns True once its chosen process is done. I will add the same Return True after the Select so the two paths behave alike. Whether a real failure inside the selected process should give False is a separate question. Those processes probably raise or report failure their own way, and that still needs a look.

To pin this down I want an end-to-end test that starts IT1ScheB.exe under mono with the 12 arguments SelsaLia sends for system kind 0, using "DUMMY" for empty values and the JOBQ path last. It then checks three things. The exit code is 0. There is exactly one SCHEDULE row for today with JOB_ID TSYFMT and JOB_STATUS "0". The file sent to the Z_TCP host holds the expected fixed-length lines.

Building that setup means writing conf XML for the file layout and for the DH/DM record layouts. ITCPTests already has helpers for exactly this: K, FileLayout and RecordLayout. They are Private Shared today. Rather than copy them into the new test class, I will make them Friend Shared so the new test can call ITCPTests.FileLayout and the others, while ITCPTests keeps using them as before. The test should also copy app/bin's dlls and exes into the temp root's bin folder without overwriting existing ones. If the process hangs, likely on a message box, the test kills it and fails instead of blocking.